The game's shared helper classes still carry the old "Renlania" name prefix, while the project now goes by Carden. Callers across the codebase should use the Carden-prefixed names. The naming should be consistent, and nothing that still points at the old names should be left broken.

The gallery photo removal animation references two shared helpers by their old prefix. It calls RenlaniaSfx.PlayPhotoDelete after the short initial wait. Its frame loop checks RenlaniaPauseMenu.IsPaused so that elapsed time stops advancing while the game is paused. The helper classes are probably being renamed to CardenSfx and CardenPauseMenu elsewhere, so these call sites have to follow or the file stops compiling. Behaviour should stay identical. The pause check still skips the elapsed-time update, and the delete sound still fires at the same point.

I could keep old-name aliases or forwarding types, but that leaves two names for the same thing. A direct rename of every reference is cleaner. The same edit goes through the portable station cleanup, the hand, the map navigation, and the input map switching, including the ReleasePolicy class. I still need to search for any leftover Renlania references, including strings or scene and prefab bindings. A test here mainly means the build succeeds. I should also check that pausing still freezes the removal animation.